The PN-DCP datagram class carries clutter that makes it harder to read and maintain. Five private block fields are never assigned, and a doc comment even admits it. They probably trigger compiler warnings and mislead readers about where parsed blocks are stored. A few XML doc comments contain typos ("Manufactuer", and "indetical" in the layer's equality docs). The DHCP suboption check compares against a bare hex literal instead of the named suboption, and some control-block constructions carry casts that look redundant. I want this tidied up with no change at all to how packets parse or compare.

Right now the datagram declares private fields such as blockAll, blockIpParameter, blockDeviceOptions, blockManufacturerSpecific and blockNameOfStation. A summary above them says they are never assigned and that the parsed blocks live in the public properties. They add nothing. They are probably the source of unused-field warnings, and they make a reader wonder whether two storage paths exist. I'll delete them along with that comment. Before I do, I'll search the class and the rest of the assembly to confirm nothing reads them, even by reflection or in tests.

In the control-suboption switch, the case labels are DcpControlSuboption members, and the Stop branch casts subOption to byte. So subOption is already typed as DcpControlSuboption, and the explicit (DcpControlSuboption) casts in the Signal and Response constructions are no-ops. I'll drop them. The FactoryReset line already passes subOption uncast, which fits. I'll check the PnDcpBlockSignal and PnDcpBlockResponse constructor signatures to be sure they take the enum and that no overload resolution shifts when the cast goes away.

In ResolveDhcpSubtype, the test "0x3D == subOption" uses a magic number, while the very next line casts to DcpDhcpSuboption to build PnDcpBlockDhcpClientId. Comparing against (byte)DcpDhcpSuboption.DhcpClientIdentifier says what the check means. This only preserves behavior if that enum member's value is exactly 0x3D, so I need to confirm it in the enum definition. I'm casting the enum to byte rather than casting subOption to the enum, so the comparison stays byte-to-byte as before. I'll also reword the comment to name the client identifier instead of the hex value.

The rest is doc typos: "Manufactuer" in the ManufacturerSpecificOption property summary, and "indetical" in the layer's equality doc. Nothing observable should change. The existing PN-DCP parsing and equality tests are the guard. They should still pass unchanged, especially cases with Signal, Response and FactoryReset control blocks and a DHCP client-identifier block, where a wrong enum value would show up as a null BlockDhcpOption.